Effects can't be played at a chosen rotation angle and scale, so callers can't orient effects like hits. Also, when a growing effect is stopped early and its pooled object is reused for a plain effect, the sprite probably keeps the half-grown scale. Both should work.

The manager hands out pooled GameObjects: once an effect goes inactive, the next PlayEffect call returns the same object, even for a different effect id. Effect 1 grows its tk2dSprite over time. If StopEffect cuts that short, the sprite's scale is probably left mid-tween. Nothing on the reuse path seems to put it back, so a later plain effect inherits it. I also want PlayEffect to take a trailing scale and an angle, so a hit can be spun about z.

I'd rather reset the transform and sprite scale every time PlayEffect sets up an object than only restore them in StopEffect. Objects may be deactivated by other routes, and resetting at setup covers all of them. That means I don't need to look at every place that deactivates pooled effects to check that each of them restores the scale. The new arguments should default, so existing four-argument calls keep working. The tests should pin two things. First, a reused Hit played at 90 degrees has rotation z near 0.7071. Second, an object stopped 0.1 seconds into its growth and then reused for effect 3 shows sprite scale x of 1 after 0.25 seconds.